The generated Lua binding wrappers use inconsistent, meaningless local names. The same wrapped instance is `customGradient` in one overload branch and `customGradient2` in the next. The argument count is stored in `num`. The equality helper compares `a` and `b` and stores the result in `b2`. Other wrappers do the same kind of numbering. This makes the wrappers hard to read and to compare with one another, and it hides the fact that every branch follows the same pattern. Please give these locals one consistent, descriptive naming scheme across the wrappers. Lua-visible behaviour must stay the same.

In the CustomGradient wrapper, ModifyMesh reads the stack height into `num`. It checks for exactly two values, tries a VertexHelper in slot 2 first and then a Mesh. Each branch pulls the instance from slot 1 and calls ModifyMesh. The second branch names its instance `customGradient2` only because the first branch already used `customGradient`. Those names live in separate block scopes, so nothing stops both branches from using the same name. The equality wrapper reads two UnityEngine.Object values into `a` and `b` and pushes `b2`. Here `b2` is a bool that happens to sit next to an object called `b`. That is easy to misread.

I am renaming these locals and leaving the logic alone. The count becomes `count`. The per-branch instance and argument locals drop their numeric suffixes. The equality operands become `arg0` and `arg1`, and the pushed result becomes `o`. The same renames apply in the other wrappers that share these shapes: ResMgr's LoadAssetBundleAsync and DownloadAndCacheAssetBundleAsync, SpawnPool's Add and Spawn, and UIInputField. In ResMgr, the fourth-argument delegate can take a name that says what it is, `errorCallBack`, instead of `del3`. In UIInputField, `uIInputField` becomes `uiInputField`. I rejected a broader restructuring, such as merging branches or sharing the instance fetch above the `if`. The type checks and error paths differ per branch, and this work is only about readability.

The main hazard is a rename that clashes or is missed. Two branches can safely declare the same name because each `if`/`else if` body is its own scope. Every use site still has to match its declaration. Otherwise the code either fails to compile or, worse, binds to a different variable. Existing tests or Lua calls should pin down that the overload choice, argument checks, return counts and pushed booleans behave exactly as before. That includes the Unity `==` operator treating a destroyed object as equal to nil.